The Word report table builders each create a Paragraph and a Run that never end up in the document. Only the table is inserted before the placeholder's parent. These dead objects make it look as if a paragraph is being emitted, which confuses readers. The code should be cleaned up without changing the generated documents.

In CalculationHeaderDescriptionValue, objparagraphTable is created at the top and objRunTable right after the table is constructed. Later the run is appended to the paragraph, and both are then set to null. Neither object is ever attached to the document tree. The only insertion is xelement.Parent.InsertBeforeSelf(objTable2), so the paragraph and run are unreachable scaffolding. The same pattern shows up in the other report builders: CapitalAndCoverings, CalculationHeaderDescriptionFormula, the corrective-list and recommendation tables, and the observation tables. I'll remove it everywhere rather than leave some builders inconsistent. Where a comment talks about producing "no paragraph", it gets adjusted too.

I'm deleting the objects instead of appending the table to the paragraph. That alternative would nest a table inside a paragraph, which is invalid WordprocessingML, and it would also change the output. The null assignments for these locals go as well. objTable2 = null stays, because it doesn't touch behaviour. A test should check that the generated document still has the table directly before the placeholder paragraph, with no extra empty paragraph added.